The test methods across the test suite are named after a numbered plan: Job01_BootStopsAtServiceClosed, Job02_ServerSettings, through Job23 in the component tests. The header comments repeat that numbering, for example "Jobs 9 (the rhythm game) and 10 (results)". That numbering means nothing to anyone reading a test run or the source, and it makes the names noisy. The tests should be named for what they check, and the file comments should describe their contents without job numbers, so the suite reads as ordinary, self-describing tests.

Today every [Fact] in AppFlowTests carries a JobNN_ prefix that encodes an ordering from some earlier checklist, and the header comment frames the file as "one test a job". The other test classes follow the same scheme. GameTests has Job09 and Job10, and ComponentTests runs from Job14 to Job23, with header comments that cite job ranges. The numbers add no information. xUnit does not run facts in name order by default, so the prefix does not control ordering and only clutters test output. I still need to check that nothing in the project depends on that ordering.

In this file the fix is mechanical. I strip the prefix from each method, keeping the descriptive remainder: BootStopsAtServiceClosed, ServerSettings, UserRegistrationAndItems, Title, Lottery, Tutorial, CharacterSelect, Options, WebView, Dialogs, SaveData. I also reword the header comment so it lists the areas covered, one test each, without the word "job". The test bodies stay as they are. Only identifiers and one comment change. I keep the bare names rather than inventing longer ones, because here they already name a scene or subsystem clearly.

Stripping the prefix blindly does not work everywhere, so the other files need some care. Where the leftover name is vague or clashes, I pick a more telling one. Job10_Results becomes ResultsScreen. Job22_SingletonLoader becomes SingletonLoaderLoadsTheManagers and Job23_CurrentAssembly becomes CurrentAssemblyListsTheScriptAssemblies, since a method named exactly after the type it tests reads like that type and is confusing inside the class. In AppFlowTests the short names are probably safe. Title, Options and the rest do not collide with members of AppHost that I know of, but I should check that no base-class member of Host or AppHost shares a name like WebView or Dialogs, since a method could silently hide one and draw a warning.

There is nothing new to test. The check is that the suite builds and each renamed fact is still discovered and still passes. I should also search for any filters, scripts or trait lists that select tests by the old JobNN names, because those would quietly stop matching once the names change.